The device-communication code is hard to read and partly misleading. In the echogram read, the request for command 159 sits in a local variable named as if it were command 156. A header comment claims that every read and write resets the connection-error counter, which may overstate what the code does. Elsewhere, bare numbers stand in for table sizes and password result codes, and a curve-point limit is reused as a register slot number. I want the names and comments to say what the code actually does, with no change to device behaviour, so that later protocol work doesn't rest on wrong assumptions.

The echogram read builds an _INPUT_DATA whose CMD is 159, but the local is called _156. That name goes with it through the whole method: building the request word from CMD, filling InData from modbus.tempRegister, reading the start offset from bytes 1 and 2 high byte first, the step from byte 3, and the big-endian floats from byte 5 in 4-byte strides. Anyone comparing this with the 156 handling elsewhere would assume the wrong command. I'll rename the local to match its CMD value and change every use inside this method. It is a local, so no other code can refer to it. The name may appear in other methods for a real command 156, and those are not mine to touch.

I could have given it a descriptive name such as echogramRequest. I match the command number because that fits the pattern the surrounding code already uses, and it keeps the protocol number in view next to the code that parses its reply. In the same spot, `(ushort)3` assigned to a ushort is a redundant cast. Writing it as a plain 3 keeps the array length at dataSize + 1, so this is cosmetic only.

The comment on CONNECTION_ERROR_COUNT says every read or write resets _connection_error on success and increments it on timeout. I haven't checked every path, so I'll reword it to describe reads and writes in general. I'm not adding counter handling to any path that might lack it; whether every path really does this still needs a look.

The same cleanup covers other places. The taring and piecewise tables are allocated, looped over, serialised and parsed with a literal 20 in many spots. I'll give each table its own named size so the two can't drift apart silently. The password handler compares type and result bytes against raw 0x01, 0x02, 0xFA, 0x0F and 0xF0, and those get names too. More importantly, MAX_THRESOLD_CURVE_POINTS is used as a register slot: for out_filter_num.slot and in the slot lists used for reads and writes. Comments there even warn that changing the constant would move the register. That coupling is wrong. The slot is a fixed protocol address, so I'll write it as the literal 32 (0x20 where the neighbouring slots are hex), the same value the constant feeds in today. The unused `lenght` locals in the reply parsers go, and StatusByte in USB_Write_function becomes valueBytes, since it holds a slot's value bytes, not a status.

None of this should change anything on the wire. A test should check that the echogram request still starts with command 159 followed by the packed parameter words. It should also check that a canned reply still decodes to the same startOffset, step and float samples, including the short-reply case where missing frames keep their earlier values. For the tables, serialising and parsing a 20-entry taring or piecewise table should still give the same bytes and round-trip correctly, and the slot lists should still contain 32 between 30 and 39.